When a user's session has an archive database connected alongside the main one, the form toolbar only shows buttons from the main database. The commands defined in the archive database, together with their nested children, are missing. The toolbar for an object should merge in the archive's buttons when an archive is connected, and show only the main database's buttons otherwise.

The toolbar tree served by FileArchiveToolbar/LoadOutcome is probably built only from dbo.toolbar_buttons in the session's main data source. Anything in the session's AlternativeDataSources, such as an archive database marked with a ComplexId, is ignored. So an archive that defines its own commands for an object like PAY, for example a top-level "Архив" with a child "Карточка", never reaches the form. I plan to read the same button table from each connected alternative source and append those nodes after the main ones. Parent/child nesting should resolve within the archive's own rows. I don't want to merge everything into one flat list and then re-link parents across databases. Archive rows may have no orders value, so the ordering logic needs a look to make sure they still land after the main buttons and don't make it fail.

The test pins down both cases. With the archive attached, the top-level names are "Сохранить" then "Архив", and the last node's first child is "Карточка". Without it, there is only "Сохранить" and no children on the last node. Both databases use the same toolbar.sql schema, so only the registration of the alternative source differs between the two runs.